The particle size update in ForceArea ignores the scale it is given and reads the player's scale directly, so calling it with any other value has no effect. On top of that, a local variable shares its name with the scaleFactor field, which makes the size formula hard to follow. Sizes should follow the scale passed in, and the code should read plainly.

Today UpdateParticleSystemScale(float scale) never touches its scale argument. It evaluates scaleCurve at player.Scale and stores the result in a local named scaleFactor. That local hides the field of the same name, so the size line has to write this.scaleFactor to reach the field. Each emitter's minSize and maxSize become the initial size times (1 + curve value) times the field. The fix is to evaluate the curve at the parameter and give the local its own name, curveScale, so the plain field name can be used again. I am keeping the formula itself: a curve value of 0.5 with scaleFactor at 2 still gives three times the initial size, and the comment should just say that without the note about shadowing. The emission setup in the same class reads t.particleEmitter again even though emitter already holds it. I will use emitter there too; the result does not change.

The behaviour only changes if some caller passes a value other than player.Scale, so the call sites still need a look. The counter i only moves forward for transforms that have an emitter, and that has to match how initialMinSize and initialMaxSize were filled. A test should call the method with a scale that differs from player.Scale and check that the sizes follow the curve at that value. The collision handler gets similar renames at the same time.